The generated wrapper constructors call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The runtime-invoke binding treats that slot as an output parameter, so these call sites don't match it. The wrappers need to build against the binding again and still surface native exceptions as managed ones.

Today the parameterless constructor of Extended_Entities sets a local `exception` to default(IntPtr) and passes it by `ref` to il2cpp_runtime_invoke. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The native call reports errors only through that slot and does not throw. The problem is the parameter modifier: the binding takes the exception pointer as `out`, so a `ref` argument no longer fits it. The fix is to pass the slot with `out` and leave everything else as it is, including the follow-up RaiseExceptionIfNecessary check. I keep the default(IntPtr) initialisation. It is harmless with `out` and keeps the wrapper pattern uniform.

This pattern repeats across many wrappers: Error, Entities, and the Token subclasses such as Key, DocumentStart and the Flow* tokens, in both their parameterless and (Mark, Mark) constructors. Each call site needs the same edit, and I still need to check any other callers of il2cpp_runtime_invoke. The project compiling is the main check. A test should confirm that a native exception raised during construction still reaches managed code through RaiseExceptionIfNecessary.